The weekly results scene's gift unlock is not set up. Its sponsor figure does not change expression, and the gift box it reveals is missing the parts that a gift found at a place has. Both should be set up the same way as elsewhere, so the gift reveal shows and behaves correctly in weekly results.

In WeeklyScenes, the setup for the results screen already runs LocationScenes.AnimatedFigure over the picture's left and right character visuals. It then adds a RectTransform to the board's item prefab and configures the coin, rep and xp info prefabs. Nothing touches the WeeklyResultsGiftUnlock component on the results object. Its sponsorCharacter stays a plain figure, and its giftUnlock is never configured. LocationScenes.GiftUnlockPrefab already builds everything a GiftUnlock needs: the rarity gradient array, the box states and the rest. It is private, though, so this file cannot reach it.

I make GiftUnlockPrefab public rather than copy its body, so the two scenes cannot drift apart. I then pass the sponsor through AnimatedFigure, assigning the result back as the picture code does. I call GiftUnlockPrefab on giftUnlock.giftUnlock.gameObject. GetComponent assumes the results object carries WeeklyResultsGiftUnlock. I should probably confirm that, because a missing component would throw here. A test should check that the weekly gift unlock ends up with three rarity gradients and an animated sponsor.